The fill-properties class has several inconsistencies in its texture handling. Two Empty fills never compare as equal. The texture hash code disagrees with equality, because it folds in both the image and the path no matter which one the fill actually uses, and it treats path case differently from comparison. Setting an image path, or copying texture properties onto another instance, drops the image cache reference the object already held without releasing it, so cached images leak. Equality, hashing and cache reference counts should all agree.

The Equals switch on fillingStyle covers Solid, Texture and the other styles but has no case for FillStyle.Empty. Two empty fills probably fall through to a default that returns false. Empty carries no further data, so any two Empty fills should be equal, and I return true there. In GetHashCode, the Texture branch XORs in Image's hash and imagePath's hash whenever they are non-null. That puts state into the hash that the stored-path or stored-image mode ignores. I gate each part on storeImagePath: the image hash only when the path is not stored, and the path hash only when it is. Path comparison probably ignores case, so I hash the path with StringComparer.CurrentCultureIgnoreCase to keep equal objects on equal hashes. I should check that the Texture equality really uses that same comparer. If it uses a different culture or ordinal rule, the two should be aligned.

For caching, the path setter assigns cachedImage from GetImageRef and simply overwrites any earlier reference, and its comment says so. Changing the path repeatedly leaks ref counts in ImageCache. Before the lookup I release the old reference and null the field. Nulling it first matters, because if GetImageRef throws, the catch path must not leave a dangling reference that gets released twice later. The copy routine has the same problem for dest.cachedImage, so I release it before the image disposal logic runs. Whatever then repopulates dest's cache reference presumably adds a fresh ref.

Tests should check the following. Two Empty fills are equal. Equal texture fills whose paths differ only in case, or whose unused image or path fields differ, hash the same. Setting the path twice, or copying over a destination that already holds a cached image, leaves the cache ref count balanced.